Importing an object whose version is below 2 fails while the face border curves are being resolved. Older files have no edge list, so the lookup breaks. Faces from these older files need to import correctly, with each border edge matched to its curve, as they do for newer files.

Right now, for each face, the loop takes every index in face.FBorderEdges.A3MacroLineID and looks it up in FEdges.A3MacroLine. It reads that line's FNumber, then picks the last GmCurve in DataCenter.Instance.GmCurves whose ImportedId equals it. For objects below version 2 there is no edge list to index into, so the lookup fails. In those files the curves were imported with the border edge id itself as their ImportedId. So the fix is to branch on bm, which I take to be the object's version. When bm < 2 I match ImportedId against edgeindex directly, and otherwise I keep the FNumber indirection. The rest of the loop, the cast to GmLineCurve and the .Last() selection, stays the same.

I'd rather not build a fake edge list for old files, because the curve ids already encode the mapping. A test should import a version-1 object and check that each face's border curves resolve to the curves with matching ids. A version-2 object should still resolve through FNumber.